Date comparisons that should ignore the time of day are written with several different comparison-type names (day, days, date, just-date, day-month-year) across the accounting code. This makes it unclear whether they behave the same. They should all use one consistent date-only comparison so the intent is obvious and uniform.

In the reconciliation check, a VAT reconciliation (EstRapprochementTVA) with a reference date dateRefTVA is rejected when its DateRapprochement is on or before that reference. The comparison uses DateComparisonType.DayMonthYear. The comment says only day, month and year count, so a time of day on either value must not matter. Other modules express the same idea with Day, Days, Date or JustDate. I am moving all of them to the single DateOnly member. I want one name with clear meaning, not a set of near-synonyms that readers have to check one by one. The guard conditions, the inclusive "less than or equal" and the error path stay exactly as they are.

The main risk is a silent change in behaviour. I still need to confirm that DateOnly really ignores the time component, as DayMonthYear does here. I also need to check whether the older members remain in the enum and where else they are still used. A test should show three things. A VAT reconciliation dated the same calendar day as dateRefTVA but at a later time is still rejected. One dated the following day passes. Non-VAT reconciliations, and cases without a reference date, are not affected.